The bottom panel's items (seeds, recipes, mine tools and the single tool for crops and animals) are plain buttons today. A tap sends the item to the panel's own building only. That is not how the game is meant to play. The player should drag an item over the map. A seed or the tool should apply to each bed, building or animal it passes over. A recipe or mine tool should count only when it is dragged onto its own building. The building's follow-up should run on release, and only if something actually took the item.

Right now `AddButton` makes a `Button` whose click does everything at once. For a seed it checks the user level, calls `building.ProcessTouch(true, image, id)` on the panel's building, and then falls through to `callback(item)`. For a recipe it returns early if the recipe is locked, and otherwise it calls the callback. The tool path calls `building.ProcessTouch(true, toolName)` and then the callback. Nothing in this path knows what lies under the player's finger, so one press can only ever reach one building and never an individual animal.

The `Draggable` component is changing to offer each object it passes over to an `onSwipe` function that returns whether it took the swipe. On release, it runs `onDrop` if at least one swipe was taken. So I replace `AddButton` with `AddItem`, which builds a `Draggable` and gives it an `Image` so the item is visible as a UI element. It splits the work into a swipe predicate and a drop action.

Per item type, the swipe works like this. A seed resolves `GetComponentInParent<Building>()` on the object under the pointer. It refuses the swipe if the seed is locked or nothing is there; otherwise it processes the touch on that target, so dragging across several beds plants each one. Recipes and mine tools do nothing while passing over things. They only report true when the target is the panel's own `building` and the item is unlocked, or is not a recipe at all. The callback then fires on drop. The tool first looks for an `Animal` and calls `OnClick(true, toolName)`, and otherwise falls back to a building's `ProcessTouch`. I put animals first so that feeding each animal separately works even when the animal sits under a building. I keep the rule that the first locked seed or recipe is shown but inert.

One trap is `CheckAnimalsButtons`. Feeding an animal probably triggers it, and it calls `Init`, whose `RemoveButtons` would destroy the very `Draggable` being swiped mid-drag. I guard it with `GUI.AnyGUIElementIsDragged`. Whether the row gets redrawn once the drag ends still needs a look. Other edge cases: pointing at GUI elements or empty ground yields no component, so the swipe is false, and letting go after only such swipes does not run the callback. `Draggable` also ignores repeated hits on the same object, so holding still over a bed does not plant twice.

The test helper `Items()` has to return `Draggable`s, and tests should drag through the input path rather than invoke clicks. They should pin down several things. A locked seed dragged onto a bed plants nothing, while an unlocked one does. The coop tool fed over the coop feeds every hungry animal and uses up the feed. The mill recipe and mine pick take effect when dragged onto their own building.